When a LandXML pipe network is imported, circular structures and circular pipes come in without a shape type. The diameter is read, but the part is not identified as a cylinder. Downstream drawing and reporting need that type, so circular parts should be recognised as cylinders.

In NetCmdUtils the LandXML reader looks for a "CircStruct" child under each structure node. If it finds one, it reads "diameter" into StrObj.StrDia. For pipes it looks for "CircPipe" and reads the diameter, material and thickness into PipSiz, PipMat and PipThk. In both cases TypNam is never set, so a round manhole or pipe ends up with whatever default TypNam holds. That is probably empty. Anything that keys off TypNam cannot tell the part is cylindrical. The presence of the Circ element is the only shape signal in the data, so the right place to fill in the type is where that element is detected.

For structures I'll append the assignment to the existing single-line If with a colon. VB's single-line If then covers both statements, so TypNam is only set when CirNod exists. For pipes it goes inside the existing block. Non-circular shapes, such as rectangular ones, are left alone. A test should import the sample network, which now has MH1 to MH3, and check that both a structure and a pipe report "Cylinder".